When a rotated element in the Softdesk designer is resized vertically, it drifts sideways unless its RenderTransformOrigin is symmetric. Resizing should keep the correct edge anchored for any transform origin, so that vertical resizing of rotated elements behaves predictably.

In the vertical resize path, the new margin is worked out from deltaVertical and the element's rotation angle. top3 takes the vertical change through Math.Cos(-angle) and applies a correction based on RtO.Y, the vertical component of RenderTransformOrigin. left3 gets the horizontal shift through Math.Sin(-angle), but its correction term uses RtO.X. That is inconsistent. A change in height moves the pivot by RtO.Y times deltaVertical along the element's local vertical axis, so both the top and left compensation must scale by RtO.Y. Using RtO.X only happens to work when the two components are equal, for example 0.5,0.5. That explains why centered origins look fine while others drift.

The fix is to use RtO.Y in the left3 term and leave the rest of the formula, and the shrink check against MinHeight, alone. The horizontal resize branch probably needs a look for the mirror mistake, where RtO.X should be used. A test should rotate an element with an asymmetric origin such as 0,1, resize it vertically, and check that the anchored edge stays in place. It should also check that angle 0 gives no left shift.